This file and others in the project carry many using aliases for KMPRuntime types the code never refers to. That clutter buries the imports that matter and produces compiler warnings. Only the imports each file needs should remain, with behaviour left the same.

This file imports System and System.Windows.Forms and aliases the KMPRuntime namespace as JRuntime. It also declares aliases for individual types: Operand, Execute, FieldStack, CombinedStack, BaseType, DataField, ParmStack, ScreenField, EventDefs and Keyboard from KMPRuntime.Lang, FormStack and ExecutionControl from KMPRuntime.Flow, DBConv for KMPRuntime.Lang.Convert, and DataEngine from KMPRuntime.Database. As far as I can tell the body never uses these type aliases, so they only add noise. The same clean-up runs across the other generated files. I am keeping the JRuntime alias and the two System imports because the body may still use them.

Removing an unused using changes nothing at runtime. It only affects how names resolve. The risk is a short name such as Keyboard, EventDefs or FormStack that the body does use through an alias. Dropping that alias would break the build, or could let the name bind to a different type with the same name. I should run a full build and confirm there are no new errors. I also need to check that no reference, for example a DBConv call, has quietly started resolving to something else.